In GameController, the code that maps a pressed button to its assigned option and then picks the radio message is messy. The first switch sits inside a stray bare block, and the second switch is indented one level too deep. This makes the flow hard to read. Please tidy the formatting without changing behavior.

Right now `chosenOption` is set to "NONE". A switch on `optionId` then copies `button1AssignedOptionId`, `button2AssignedOptionId` or `button3AssignedOptionId` into it. A second switch on `chosenOption` sets `radioMessage` from the matching `currentEvt` option's `radioText`. The first switch is wrapped in an extra pair of braces that has no condition and declares no locals, so the block does nothing except add indentation. The second switch is indented as if it were still inside that block, which suggests nesting that isn't there.

I'll drop the bare block and bring both switches to the method's normal indentation. Nothing is scoped inside the braces, so removing them can't change name resolution or lifetimes. The "NONE" default still passes through when `optionId` matches no case, and `radioMessage` still stays untouched when `chosenOption` matches nothing. No other code depends on this. Because this is purely formatting, no new test is needed. Existing behavior for each button and the no-match path should stay as it is.